The trial balance form misbehaves in its row-indexing code. Where it checks whether the index text in column 11 starts with a dot, a bare `Left(...)` inside the form's class can bind to the form's own `Left` position property instead of the string function. That can break the build or make the test wrong, and parent rows for dotted ledger codes may not be created. Nearby `InStr` calls also pass a numeric value where a string is expected. These checks should reliably compare text so that dotted codes and opening indexes are handled the way they were meant to be.

In the sundry-creditor block, the code derives `Min_Opening` with `Val(Mid(...))` on the column 11 text, so `Min_Opening` is probably numeric. It then passes it straight to `InStr(1, Min_Opening, ".")`, which relies on an implicit number-to-string conversion. Further down, in two places, the code decides whether to insert a parent row by testing `Left(MSFgTrialBal.TextMatrix(i, 11), 1) = "."`. One is the single-company case gated on `IsgrpComp = 0`. The other also requires `flg <> 2` and a master row whose `col_forumila` is not "R". Inside a class that is probably a Form, the unqualified `Left` resolves to the control's `Left` property rather than the VB string function, so the expression does not mean what the comment above it describes.

My fix is to qualify the call as `Strings.Left`. That is less intrusive than importing an alias or rewriting the test with `StartsWith`, and it keeps the VB semantics that `Left` has for short or empty strings. For `InStr`, I wrap the argument in `CStr`, which makes the conversion explicit without changing the logic. If the number has no fractional part, `CStr` yields no dot, `InStr` returns 0, and `Mid` starts at position 1, the same as the implicit path. The same treatment is needed wherever this pattern appears in the form's other partial files: the `Left` check against `lastLedgername`, and the `InStr` calls using `ChalVal` and `ThisHeadLevel`. The related `GetParentRow` calls there also take the column argument 8 consistently. The `Mid(Min_Opening, ...)` and `Len(Trim(Min_Opening))` calls still convert implicitly and need a look.

A test should load a single-company trial balance with a ledger whose column 11 code begins with ".". It should check that exactly one parent row is inserted and that the "#CREATEDROW$YES|" marker prevents a second insertion on revisit. It should also check that master rows marked "R" get no parent row.